The two slice-layout entry points wrap their address lambdas in casts the compiler no longer needs. They add noise and probably trip redundant-cast warnings. The lambdas should read plainly while keeping the exact same results, including how negative p-code offsets map.

BuildByAddress and BuildByPcodeOffset each pass Build a lambda whose conditional spells out both arms: (ulong?)null on one side, and on the p-code side (ulong)(uint)o on the other. Build takes a Func<ControlFlowBlockDto, ulong?>, so the lambda's return type is already known. A target-typed conditional can take a bare null in the other arm, and a uint widens to ulong? on its own. The extra casts only repeat what the target type already says. I drop the ulong? on the null arm in both lambdas and the ulong in the p-code one, and keep the uint.

The key edge case is the comment's promise: a negative offset must not sign-extend. Casting to uint first still happens, and widening from uint to ulong is a zero-extension, so -1 still becomes 4294967295. A null offset or address still gives null. A test should pin a PcodeOffset of -1 to 4294967295 and a missing offset or address to null. Other similar casts elsewhere may need the same cleanup, but that still needs a look.